In GetAny, the ResourceManager parameter is named m_rm, so it reads like a member field even though it is a plain argument. That misleads anyone reading the method. It should have an ordinary parameter name, and the method's behaviour must not change.

GetAny takes a DalmeRex.Config and a System.Resources.ResourceManager, and the manager comes in under the name m_rm. The m_ prefix is the field convention used elsewhere in this codebase; for example, m_rm is a real field in the data sheet lookup. Inside this static method, that prefix suggests a class member and hides that the value is passed in. Within the lines I'm touching, the only use is the fallback: when arrFuels is still null after the model checks, the parameter goes to GetDefaultOnly. I'll rename it to rm and update that one call. The null check on config runs first and does not change.

The name is internal to the method, so positional callers are unaffected. Any caller that uses the named argument m_rm: still needs a look. A test should confirm that with no configured list for the model, GetAny still returns what GetDefaultOnly gives for the supplied manager.